When the player walks into a weapon pickup while already carrying more than one weapon, the wrong weapon can end up equipped, and cycling with the previous and next buttons afterwards goes out of step with the weapon in hand. A new pickup should always be equipped at once. Previous should then step back to the weapon before it in the available list, and next should return to the new one. This must hold on levels that start with several weapons.

Today the pickup handler appends Weapons[WeaponIndex] to AvailableWeapons. It then calls SwitchWeapon with WeaponIndex, which is a position in the full Weapons list, and also sets ButtonController.NextWeapon so a further "next" step runs. WeaponManager.counter, which the previous and next buttons appear to advance, is never updated. The weapon that ends up held therefore depends on how WeaponIndex happens to line up with the available list and on where the counter already was. On level 0 the player carries only the Colt, and the existing test passes there by luck. With two weapons already in hand, the two indices happen to agree, but the extra "next" step still makes things worse.

The new weapon is always appended, so it always sits at AvailableWeapons.Count - 1. I plan to set counter to that index and call SwitchWeapon with counter, and to drop the NextWeapon flag, so the button logic and the held weapon share one index. Keeping WeaponIndex and remapping it would still leave counter stale. I'll move the test to level 1, where Colt and Thompson are available, and press previous first so the Colt is held rather than the last weapon in the list. After the pickup, the test should assert that the list reads Colt, Thompson, Bozoka, that Bozoka is equipped with the HUD showing 1/1, that previous gives Thompson and that next returns to Bozoka.